The three server coroutines that post to the update endpoint (name, coins, topper) each copy `updateEntryLink` into a throwaway local before using it. That copy adds noise and gives readers the false idea that the URL might be changed per call. Tidy these methods so the request goes straight to the shared link, with no change in what is sent or how responses and errors are handled. This is part of a wider cleanup of dead and redundant locals.

`UpdateName`, `UpdateCoins` and `GetTopper` all start by assigning `updateEntryLink` to a local `_link`. Nothing touches `_link` after that except the `WWW` constructor, which receives it along with the ASCII-encoded JSON payload. The local carries no state and does not snapshot anything in a way that matters, because it is read right away and the coroutine yields only after the request is built. So passing `updateEntryLink` straight into `new WWW(...)` behaves the same. In `UpdateName` the assignment also sits on a line followed by a blank line, and that blank line can go too. I'm not looking at a larger refactor, such as pulling the shared "build JSON with uid, encode, post" pattern into a helper. The three payloads differ, and this pass is only meant to remove redundant temporaries, as with the other cleanups of the same kind in the coins/TNC code, the grid serializer and `AspectRatio`.

There are no edge cases in the refactor itself. The JSON keys, the encoding, the error check, and the comment noting that the name flag is set true only on success all stay as they are. No callers change, since the method signatures are untouched. No new test is really needed. If one exists, it should confirm that each coroutine still posts to `updateEntryLink` with the same body.